When a saved test is loaded from a file, the views briefly show the signals before they are adjusted to the connected device. If that adjustment fails, the unadjusted test stays loaded anyway. A loaded test should appear only once its amplitudes are in A or V.

Right now the load handler assigns the result of _serializer.DeserializeTest straight to the Test property. Only after that does it call testBuilder.RefreshNominalValueRelativeAmplitudeFixed on Test.Signals. The existing comment even says so: a failure in the refresh leaves the loaded test in place. Setting Test probably notifies the bound views, so they render the signals with unadjusted amplitudes. If the refresh throws, the catch block runs while the half-prepared test stays shown.

I'll deserialize into a local variable and run the refresh on its signals. Only then do I assign Test. That way the views see one change, with amplitudes already in A or V. If the refresh fails, the catch block still runs, but Test keeps its previous value. Refreshing in place after assignment and then raising a second notification would be an option. It still flashes the wrong values, though, and still leaves a bad state behind on failure, so I'm not doing that. The comment needs rewording to match. A test should check two things: after a load, Test's signals are already adjusted when the property changes, and a failing refresh leaves the prior Test untouched.